When a tabbed page builds no tabs at all, opening it fails because picking the start tab assumes at least one tab exists. An empty tab set should open cleanly with no start tab instead of throwing, so pages with nothing to show stay usable.

AddTabs loops over the built tab items, appends each one to the passed-in Array, and then returns Array[0] as the start tab. Its doc comment even warns that at least one tab is expected. When the loop adds nothing, the indexer throws out of range, so an empty configuration breaks the dialog instead of just showing nothing.

The smallest fix is to return Array[0] only when Array.Count is greater than zero and null otherwise, then rewrite the summary to say null means no tabs were built. I check the count after the loop instead of guarding the loop's source, because Array might already hold entries from the caller. Callers of AddTabs in the base tabbed dialog still need a look to confirm they accept a null start tab. A test should cover both cases: zero items gives null with no exception, and one or more items gives the first tab.